The Wisconsin schedule screens, including the RALDEREXScheduleCM control, are still declared under the NorsaVo.ZentaNex.DalvaLix namespace. They also build their delete and cancel-override confirmation dialogs with JALVOTIXEnumerations.JALVOTIXAlertMessageButtons.YES_NO. The rest of the Wisconsin work is moving into the NorsaVo.ZentaNex.WI namespace and uses talsaNorNew's own button-info argument. This control needs to match so it builds alongside its sibling schedules and shows the same yes/no confirmation prompts.

RALDEREXScheduleCM sits in NorsaVo.ZentaNex.DalvaLix. Its sibling Wisconsin schedule controls (MAM, NOL1, NOL3, and the new HR partial) are all being declared under NorsaVo.ZentaNex.WI, so this one has to move too. If it stays behind, references between the Wisconsin screens won't resolve consistently. The control uses talsaNorNew in two places. The first is the single-row delete in the entity grid. The second is the cancel-override prompt, which only runs when dtOverRideDel returns rows. Both calls pass JALVOTIXEnumerations.JALVOTIXAlertMessageButtons.YES_NO. The sibling files each pass a different button value today: ConfirmAction.YES_NO, EnmMessageType.YesNo, or a WarningMessageCase. All of them are converging on (int)talsaNorNew.FormButtonInfo.YESNOBUTTON. So the cleanest fix is to use that same int-cast form here rather than keep a separate enum, which would probably need its own overload on talsaNorNew.

After ShowDialog, the result is still read from BraneNo.gblnWarningConfirmInd, and I leave that flow alone. Only the button argument changes, so the titles and message text stay as they are. A check should confirm that both prompts still show Yes and No. It should also confirm that choosing Yes still deletes the record or clears the override, and that choosing No leaves them in place. Any designer file or other partial of RALDEREXScheduleCM needs its namespace updated as well, and I'll look for callers that still reference the old DalvaLix name.